On Mono, clicking Properties... in the call sheet print dialog fails, because the printer settings cannot produce a device mode there and the resulting exception is not handled. The button should instead show a short message saying the printer properties dialog could not be shown, and the print dialog should stay open. A test should cover this case, using the existing helper that drives modal dialogs.

The properties handler in FormPrintDialog calls settings.GetHdevmode straight away and then locks, unlocks and frees that memory block. Under Mono, GetHdevmode throws NotImplementedException, which escapes the handler. I'll catch only that exception around the GetHdevmode call, show an info message through Utilities.ShowInfoMessage, and return before any GlobalLock. That way the lock, unlock and free calls stay paired with a real allocation. Catching every exception is a tempting shortcut, but it would hide genuine driver failures on Windows.

To test this I'll add a step to PrintDialogCopiesThePrinterSettings. It shows the dialog, clicks ButtonCardSheetPrinterProperties inside RunWithDialogs, closes the message box that pops up, and then asserts the print dialog is still visible. RunWithDialogs is currently a private helper in DataViewTests, so I'll move it into TestEnvironment as Protected Shared so CallSheetPrintTests can use it. The body stays the same. It uses Cast and FirstOrDefault, so that file needs Imports System.Linq. The helper's checks are strict: an extra window is closed and counted as unexpected, and a step that never runs fails through Assert.Empty(pending). On Windows a real driver dialog would probably open instead of the message. The single step would close it and the test would still pass, but that path deserves a look on a machine with a real printer.